The flash tournament tests cover the hub's grand-prize dialog, but nothing checks what a player sees when they come back to the flash room after finishing a paid three-round match. In that state the hub should present a team summary showing the player's placement (for example "2nd") and the replay cost. Pressing replay should charge the player, start the next match, tell the server which room, tournament and match number is being entered, and close the summary. This flow involves real currency, so a regression here would go unnoticed. A test should lock the behaviour down.

The test class already loads a flash tournament world. It pushes a `UserFlashTournamentDataMessage` for room 9, bracket 3, named "Bronze", with prizes at places 1, 4 and 11. The existing hub test then opens the hub and checks the grand-prize dialog, the placement labels and the `MarkFlashTournamentGrandPrizeSeenChangeEventMessage`. It covers the first visit only. The re-entry after a played match, where the hub should animate into the summary with a paid replay, has no coverage.

To build that state I need the same bracket data with a few fields changed. I don't want to duplicate the long object initializer inside `Load`, so I'll keep a reference to the pushed message in a new field, `_bracketMessage`, assigned inline in the `Push` call. In the new test I deep-copy it by serializing and deserializing through `ProtobufMessage`. That way the fixture message is never mutated. Then I set `hasSeenGrandPrizeDialog` to true so the grand-prize dialog doesn't get in the way. I set `currentMatchNumber` to 2 and add one `UserTournamentMatchMessage` with `isPaid` true and three round scores and card counts. Pushing this copy over "UserFlashTournamentData" mimics what the server sends after the match.

The replay spends currency, so the test needs a working wallet. I create a `CurrencyManager` and hook it into the store with `InitGameContextModel`. I register it through `CurrencyManagerFactory`, add it to `_models` so it is disposed, and push a balance of 100 in currency 3. The hub's round views come from the object pool, so I preload three `TournamentRoundView` instances under the pool key the view probably asks for. That key looks like a doubled name, and I should confirm it matches what the view requests.

I open the hub through `manager.PresentTournamentHubDialog` with the animated flag set to true, as the flash room does on re-entry. I pass a callback that counts replays. After running the engine long enough for the animation, I find the `FlashTournamentSummaryView` and read the `User/Placement` and `Replay/Cost` labels through their `FontController`. I read them before pressing replay, because the view should be gone afterwards. Then I call `OnPurchaseReplayPressed` directly rather than simulating a click, so the test doesn't depend on the input system.

The test should pin down five things. The labels read "2nd" and "20". The replay callback fires once. The wallet drops from 100 to 80. Exactly one `EnterBingoFlashTournamentChangeEventMessage` goes out with room 9, tournament 3 and match 2, so the match number comes from `currentMatchNumber` and is not hard-coded. The summary view is destroyed afterwards. The expected placement and cost are values I believe follow from the scores and the bracket's replay pricing. If they differ, I need to check the standings and cost logic rather than loosen the test.

Cleanup follows the existing pattern: dispose the hub in a `finally` block and run the engine a couple of frames so teardown finishes before `Dispose` releases the models. No production code should need to change. If the test fails, the failure points at the re-entry summary path itself.